The CSV reader loses or mangles data in several common cases. A final row with no trailing line end comes back missing its last character, and a single-character last row can vanish entirely. A quoted field at the end of a CRLF-terminated line keeps its quotes. Asking for the total line count in the middle of reading makes the next row come back wrong. Encoding detection crashes on files shorter than three bytes. It recognises UTF-16 only when the file starts with one particular character, and it can throw on data that is simply not UTF-8. All of these should just work.

The row reader checks `sreader.EndOfStream` after each character. When it is true, it uses a one-time trick: if `isFirst` is set and the row already holds fields, it seeks the base stream to one byte before its end. `EndOfStream` then reports false once more, so the loop gets another pass to finish the field. That only fires when `csvRow.GetElemsNum() > 0`. A one-field last row like "abc" or "a" with no line end never gets the extra pass. So the last character probably never reaches the field. For "a", `elemLen` and the element count are both 0, which hits the "no more rows" branch and returns 0, dropping the row. I'll extend the trigger to cover a last character that is neither '\n' nor -1. I'll also make the clear-and-return-0 branch require that `isendInquote` is still true after the possible seek. Otherwise the extra pass I just granted gets thrown away. Making the rule wider, instead of special-casing one-field rows, keeps the one-time seek as the single mechanism for finishing the last field.

The '\r' branch skips the character outside quotes, but it also sets `setflag = false`. `setflag` probably records that the current field was quoted, so clearing it just before the '\n' ends the row means the closing quote handling never strips the quotes. That is why `a,"b"` followed by CRLF yields a quoted second field while LF alone would not. The skip is correct; the flag reset is not, so it goes.

`GetTotalLineNum` saves and restores the base stream position, but it reads through `sreader.ReadToEnd()`. That drains the row reader's own buffer, so restoring the position does not undo the damage, and the next row read after the count is wrong. Resetting the reader's buffer afterwards would be fragile. Reading through a separate `StreamReader` on `istream` with leaveOpen set to true leaves `sreader` untouched and does not close the shared stream. The position save and restore still matters, because the new reader moves the base stream too.

In encoding detection, the BOM checks index `ss[0..2]` unguarded, so a file shorter than three bytes that fails `IsUTF8Bytes` throws. The big-endian check also demands `ss[2] == 0x00`, and the little-endian one demands `ss[2] == 0x41`. So a UTF-16 LE file is only recognised when it begins with 'A'. The BOM is two bytes, so I'll test just those, with length guards, and guard the UTF-8 BOM check with `ss.Length > 2`. `IsUTF8Bytes` throws when the data ends partway through a multi-byte sequence. For a detector, that simply means "not UTF-8", so it should return false and let the other checks run.

Tests should pin down several things. "abc" and "a" read back intact as their first element. The second field of `a,"b"` with CRLF comes out as b. After reading a row, `GetTotalLineNum` reports 3 for "h\nx,y\nz,w\n" and the following row still has "y" as its second element. A file of FF FE 42 00 is detected as `Encoding.Unicode`. One edge still worth a look is a file whose last character is '\r', which would now take the seek path too.